When a fish gets away, the window that offers another try crashes as soon as it opens, because it is only a stub. It should show the lost fish's picture and name and the retry price in banknotes. Retry should start a new try, and the window should close only if the try actually starts.

Right now OutcomeFailedWindow.Fill just throws NotImplementedException, so FishingSystem.onFinishFishing blows up whenever it fills this window. I'll fill it the same way the caught-fish OutcomeWindow does. The fish's big_img_url goes onto panelFish through the TextureManager, the name goes into textFishName, and the banknote price into textPrice. The System using then becomes unused.

For the retry button I'll add onRetryClick, which calls FishingSystem.repeatFishing(false). It closes the window only when that call returns true. If the try can't start, perhaps because the player is short of banknotes, the window stays open and the player can still pick btnClose. I'm not closing the window before asking, since that would leave the player with nothing on screen if the try fails. I still need to check that btnRetry is wired to onRetryClick. A test should cover two things: after losing a fish, the fish name and the price appear, and a successful retry closes the window.